After an export, if the file cannot be opened, the user always sees the same message blaming a missing program for the file type. The real reason for the failure gets hidden. The real error should surface instead of this guess.

Right now, after writing the export file, the code creates a Process with StartInfo.FileName set to f.Path and calls Start. Every System.ComponentModel.Win32Exception is caught, and TorreviaMessageBox shows that the file was saved but no program is set up for its type. But a Win32Exception can have other causes, such as the file being missing or access being denied. The message then states a cause that may be wrong and discards the exception's own text. I could try to narrow the catch by the exception's error code. That still keeps a hand-written guess in this one spot. Plain p.Start() instead lets the exception carry its real message.

What needs a look is what now catches the exception above this method. If there is no surrounding handler, the failure could end the action without a clear report. A test should fix what the user sees when Start fails on a saved file. It should check that the real exception surfaces and that the file stays written.